The menu and options code carries dead weight. There are local variables that are assigned and never read, counters that are bumped and then dropped, and temporaries that exist only to be returned or tested on the next line. These produce compiler warnings and make the menu routines harder to read than they should be. The code needs tidying so that it says only what it does and builds without the noise from unused variables. Behaviour on screen, in the confirm dialogs and in the file setup must stay exactly as it is today.

I'm going through this file routine by routine. In Conf, the local opt starts at 0 and gets incremented once, but nothing ever reads it. A neighbouring menu routine declares and increments another opt in the same way, and it is dead there too. The music menu copies musicplaylist into ss and then never uses it. The folder setup stores the result of BraroVia.CreateDir in rtn2 only to compare it with false on the next line. MultString builds val and immediately returns it, and JoyWhat does the same with a float joyy that is always 0. None of these carry state or side effects beyond what the expressions already do. That is why folding them in cannot change behaviour. I'm also not tempted to put opt to use, because no logic was ever waiting on it.

The edge cases are small. CreateDir is still called exactly once, and its return value is still compared to false before the error message is appended. Reading musicplaylist into a local had no side effect, so dropping that read is harmless unless it were a property with a getter that does work. I should confirm it is a plain field. JoyWhat still returns zero, with the literal now converting implicitly to float. I'm leaving soff, selc and titleCounter2 alone because they are still used.

The same sweep fits elsewhere in the project: redundant casts in the plasma flash and spinaker code, Count() on linked lists that can use the Count property, a ccount alias of count, and a stray cnt = 0. Those belong in the same cleanup. No new tests are needed. The check is a clean build with fewer warnings, plus the confirm dialogs and option menus behaving the same. That means Conf still returns the same choice for A and B.